Nothing tests the BCF import path of a started viewer end to end. A user who opens a project with its 3D scene, clicks the import button on the issue tracker and picks a .bcf file should get the issues in that file created. Today no check confirms that the click reaches the file dialog, that the chosen file goes to the BCF importer on the progress screen, that the expected issues are counted, and that the viewer returns to the scene without an import error. That coverage is wanted, using a BCF file the viewer exported itself.

The tests in this class already run bodies inside the viewer's domain through IssuesViewer.Run, which starts a viewer instance and keeps its HOME in the instance's Home field. Another test body can open a project, create issues, change their status and export them with IssuesExporter. Nothing from outside the class can reach that HOME, though, because the instance is private. So a test that needs a file the viewer produced has no way to find where it landed. I add a static HomeFolder that returns instance.Home, documented as the HOME made by the first Run.

For the input I write a static body, ExportForImport, that opens project "other" and creates two issues. One is titled and closed. The other has an empty title, so the import has to handle an untitled marker. It exports both to import.bcf in the HOME and waits in RunProgress until the file exists. A file exported by the viewer is more realistic than a BCF written by hand, and it keeps the format in step with the exporter.

The test itself starts a separate viewer process in a fresh home from ViewerProcess.NewHome and ViewerProject.Create. It passes afterLoadingSceneMode=Mode3d, since a BCF import needs the 3D scene. It answers the native open-file dialog through the NATIVE_DIALOG_ANSWER environment variable, which has to be cleared in a finally so later tests are not affected. The script waits, clicks ddImportButton, waits again and quits. The install is consolidated, so the project's cache is probably read-only (LoadedProject.AllChangeOperationsDisabled). Nothing is written to the project, but the importer still reports the issues it creates. That is why I assert on log lines and not on the project's stored issues.

The assertions check the order of events. The scene reaches Loaded, then the click is logged and the dialog result is True. The progress screen is entered, ImportFromBCF starts on that path and reports "created 2, updated 0, rejected 0". ImportFromBCFAsync gives r_Ok, the viewer goes back to SCENE_SCREEN, and the application quits. I also assert that "import result NOT OK" never appears. Then I delete the temporary home.